A paragraph laid out in a width narrower than one of its characters probably never finishes: the too-wide character keeps being pushed onto a fresh line. Layout should finish, with that character placed on its own line. Recalculating a paragraph's lines should also start clean and never carry over a line from the previous pass.

In CalculateLines, a formatted line that has overflowed with a Length of 1 gets a new LineElement and a `continue`, so the character is retried on a fresh line. If the line it overflowed on was already empty, the fresh line is no wider, so the same thing probably happens again without end. I am limiting the retry to the case where something already sits on the current line, meaning remainingWidth is below width. When the line is still empty, the oversized character stays where it is and overflows. A test should use a width smaller than one glyph and check that layout terminates. It should also check that a wide character following other text still moves to the next line.

The method clears Children but leaves CurrentLine set. A second call, for example after a width change, could then start by appending to a line left over from the previous layout. I am resetting CurrentLine to null together with Children. I still need to check that the code creating the first line handles a null CurrentLine. Separately, the text source now pads FullText with replacement characters for embedded UI containers, so that GetPrecedingText indexes line up. Paragraphs with inline UI elements deserve a test at narrow widths too.